Banners fetched from api/Patient/BannerInfo/{patientId} go into their own local table, and nothing displays them. The banner strips read from the PatientBanners table, so a patient's banners never show. Fetched banners should be stored where the strips read them, and loaded when the patient page refreshes.

Today BannerInfo is a standalone SQLite model with its own [PrimaryKey] Id and copies of every banner field: PatientId, ProjectId, Start/EndDate, BannerText, BannerIcon, BannerColor and Sequence. The bootstrap creates a table for it next to BookingTimeSlot and the project settings. The banner strips query PatientBanners, so whatever we save as BannerInfo sits in a table nobody reads. Copying rows over after each fetch would work, but it keeps two shapes that can drift apart. Instead I make BannerInfo derive from Repository.Models.BackendModels.PatientBanners and map it with [Table(nameof(PatientBanners))]. It then inherits the columns and key, and inserts land directly in the strips' table.

I'm assuming PatientBanners carries the same fields and key as the model it replaces. I still need to check that. BannerInfo must also leave the bootstrap's CreateTablesAsync list, or a second creation pass would target the same PatientBanners table. That table is probably created elsewhere, which I also need to confirm. The page model should call LoadBannersAsync after IsLatestData/LoadData so banners refresh when the selected person changes. A test should save a fetched BannerInfo and check that a read through PatientBanners returns it with the text, colour and sequence intact.